The sensor alarm history query loses optional columns. When the database has several of the optional fields, such as the alarm status, the alarm reason and the station number, only the last one found comes back. Every optional column that exists should be returned, so callers see the full alarm record.

The query builder checks each optional column with ScadaHelper.ExistField before building the select, and prepends a fragment to the column list through the `id` variable. For Status, AlarmReason and StationNO it assigns with `=`, so each later check overwrites what came before. If all three exist, only `c.StationNO,` survives, and Status and AlarmReason silently drop out of the result. There is an earlier check just above these that also sets `id`, and it probably gets clobbered the same way. That still needs a look to confirm how `id` starts out.

The fix is to append with `+=` in each of these branches so the fragments add up. Each fragment ends in a comma and the select text then continues with `b.Name sensorName`, so stacking them keeps the SQL valid. A test should cover each subset of existing fields and confirm every present column appears in the result, including the case where none exist.